When the game restarts itself in the middle of the tutorial, for example right after the intro dialogue opens, the tutorial stalls and the next trigger, the tutorial level, never runs. After such a restart, the trigger system should carry on from the saved counters.

Today the reset only happens when the triggers are first loaded. That code writes each trigger's counter back to PlayerPrefs, clears runningTask, unpauses and calls CheckTriggers. Resume only clears paused and calls CheckTriggers. The restart clears the running tasks, including the intro dialogue, but runningTask probably still points at that dead task. CheckTriggers then never starts anything new, so the tutorial level trigger waits forever.

I'll move the counter refresh and the clearing of runningTask into Resume, and have the load path call Resume, so both go through one place. Resume may run before any triggers are loaded, so I'll guard against a null triggers list. I still need to check every caller of Resume. Any plain pause-and-resume while a task is really running would now forget that task.

The new test should start a fresh game and wait for the "Hi! I'm Screeny." dialogue. It then calls RestartApp and waits until the game reaches GamePlay, and asserts that the intro and tutorialLevel counters are both 1. The existing restart test probably needs to start with the tutorial already done, so the tutorial going on after a restart does not get in its way.